On a first launch, the randomly picked town name and ruler name can never be the last entry in their lists. Every name in TownNames.TownNameList and RulerNames.Names should have an equal chance of being picked, so no name is silently left out.

On the first launch (when "LaunchedBefore" is not set), CivName and Menus.PlayerName come from UnityEngine.Random.Range(0, Length - 1). The integer overload of Random.Range treats the upper bound as exclusive, so the final element of each array is never chosen. Passing Length as the upper bound fixes this: the result stays within 0..Length-1 and every entry gets the same chance. I am not switching to a Random.value times Length form. The trader, loot and sack code already uses that pattern, and it is being moved to Random.Range anyway. Random.Range also avoids any risk of the index reaching Length.

Edge cases: for a one-element list, the old call was Range(0, 0), which returns 0. The new call is Range(0, 1), which also returns 0. An empty list would fail in either version, so I should check that both name tables have entries. A test should seed or repeat the draw and assert that the last index can appear and that no index reaches Length.